Remote log uploading can stall or crash the client. Callers that record log updates wait behind slow network uploads, and an upload whose configured post address fails domain validation throws an exception. Uploads should stay serialized without blocking log updates, and a rejected address should skip the upload quietly.

Right now uploadData takes the same lock, lockUpdater, that the updater's own bookkeeping probably uses in Update. An upload loops over every proxy from Utility.GetProxies and makes web calls while holding that lock, so any thread calling Update can wait for the whole network round trip. uploadData takes an object parameter, so it probably runs as a thread or thread-pool callback. If so, the InvalidFileException thrown when SecurityHelper.ValidateDomain rejects the DorreRaConfig.Post URI has no caller to catch it and could take the process down. That is far out of proportion for a log that is simply not sent.

I will give uploads their own lock object, lockUpload. Uploads still run one at a time, but they no longer contend with Update. I still need to check that nothing else in Update relies on uploads holding lockUpdater. When the domain check fails, uploadData will return early instead of throwing, leaving the validation itself unchanged. A test should cover three things: an invalid post domain returns without an exception and without any web request, two concurrent uploads still run one after the other, and Update finishes while an upload is still in progress.